A launch on the calendar day right after the last one counts neither as a new launched day nor toward the continuous streak, so ContinuousLaunchedDays can never grow. Any new calendar day should count, and the next day should extend the streak.

In BTGameDelegate the day counters only move when the gap between today's date and LastLaunchDateTime's date is strictly more than one day. The inner check for the streak requires the gap to be under two days. No whole-day gap satisfies both, so ContinuousLaunchedDays is effectively dead. A Monday-to-Tuesday launch also fails to raise TotalLaunchedDays. The comment there even documents this as intended, and the existing test LaterLaunchCountsDays bakes it in: a one-day gap leaves the total at 5 and the streak at 2. The fix belongs in the outer comparison, which should become "at least one day". The two-day upper bound for the streak is already right, and the comment needs rewriting to match. Because the gap is taken from date parts, it is always whole days.

The test should then pin down three cases. A same-day relaunch (gap 0) must leave both counters alone: total 5, streak 2. A next-day launch must raise both, to 6 and 3. A two-day gap must raise only the total, to 6, and keep the streak at 2. The test's own comment also needs updating, since it currently cites the old rule.